The digital media listing screen has two problems. First, if the call to the digital media API fails (for example because the network drops or the service returns an error), the exception is not caught, so the progress dialog can stay on screen or the app can crash. The failure should be logged, the dialog dismissed, and the screen left usable. Second, when the list is loaded more than once, the Area, All and Alpha buttons pick up duplicate click handlers. One tap then fires the search or reset action several times and can launch several search activities. Each tap should run its action exactly once.

Today the loading method awaits `InvokeApiAsync` on `splashActivity.MobileService` with no guard, then calls `dr.Count()` on the result. If the await throws, nothing catches it. `_progDialog` is never hidden, and the exception probably escapes the async method and takes the app down. Further down, the same routine looks up `btnArea`, `btnAll` and `btnAlpha` with `FindViewById`, sets the Area and Alpha text and all three widths, and does `Click +=` with an anonymous delegate every time. The method runs more than once (paging via `listCount` and the All reset both seem to lead back here), so the handlers stack up. A tap on Area or Alpha then starts `TransSearch` several times, and All resets the counts several times.

For the API call, I'll declare `dr` before a try/catch around the await. In the catch I log with `Console.WriteLine`, hide `_progDialog`, and return early so nothing touches a null result. I'm not adding a user-facing message yet. The goal is only to stop the crash and clear the stuck dialog.

For the handlers, I could keep references to the delegates and unsubscribe before subscribing again. Anonymous delegates make that awkward, though. Moving the wiring into `OnCreate` would be cleaner, but the code depends on layout values like `dw`, and it's unclear whether the views are re-inflated here. A private bool `_buttonClicksSet` is the least intrusive option: each `Click +=` is guarded by it, and it's set to true after the three are wired, just before the dialog is hidden. The text and width updates still run on every pass, so the labels stay in sync with `btnAreaText` and `btnAlphaText`. One edge case needs a look: if `SetContentView` is called again within this method, the button instances would be new and the guard would leave them without handlers. I should confirm this routine keeps the same views.

To test, force the API call to throw and check that the dialog closes with no crash. Then load several pages, tap each button once, and confirm exactly one `TransSearch` launch or one reset happens.